Across the DemoFlow pages, the shared drop-shadow field on each page is called `dse`. That abbreviation is cryptic to anyone reading or copying the samples. Give it a descriptive name everywhere, so the demo code reads clearly and consistently across pages. Behaviour must not change.

In DefaultProperties, the constructor builds one DropShadowEffect into the field `dse`, sets Color to Silver and Direction to 45, and assigns it to the Visual.Effect of node1, node2 and node3 once loading completes. The doc comment already calls it the single effect shared by all three node visuals, but the name doesn't say that. The same three-letter field appears in other DemoFlow pages. Some assign it per node and some assign it in addflow_NodeCreated, with Silver, Gray or LightBlue colours and different directions. I rename it to `shadowEffect` in every one of those pages so they stay consistent.

The field is private to each page, so a rename inside each class is enough. I'm keeping one shared instance rather than creating an effect per node, since the existing comments rely on the sharing. Colour, direction, ShadowDepth and construction order stay exactly as they are. There is no logic to test, so a clean build plus a visual check that the shadows still appear on the demo pages is the right verification.